The confirmation box has a public field named `bol` that decides whether the dialog closes after Accept or Cancel is clicked. The name says nothing about its purpose, so callers and tests that toggle it are hard to read. Rename it so its meaning is obvious wherever it is set.

Today `UIConfirmationBox` has `public bool bol = true`. After running `_onAccept` or `_onCancel`, the click handlers call `ReleaseAndClose()` only when `bol` is true. Callers such as `Panel_Start` and `Panel_Login` set it to false before `Show` so the box stays open while a network request or follow-up prompt runs. They set it back to true inside their callbacks. The behavior is fine, but `bol` only names the type. I'm renaming it to `closeOnClick`, which reads correctly in both the guard and at call sites. The default stays true, and the logic in both handlers stays the same.

Because it is a public field, every assignment has to change with it. That includes the test that sets it false and then clicks Accept twice, plus the start and login panels. Other references may exist elsewhere and still need a project-wide search. If the component is serialized, a saved value under the old name would probably be lost. The existing test should keep proving that the box stays open and counts both accepts when `closeOnClick` is false.